The time-correction form (frmKorekciaZLcas) reaches its message helper through the full CalriTro namespace on every call. Other forms are moving to plain CMsgText calls, so this form is out of step with them. It should show the same messages through the unqualified helper name. The required-field warnings for date and from/to time, the confirmation question and the success notice must behave exactly as they do now. This keeps the forms consistent and means any later move of the helper touches fewer places.

In OnPotvrdClick the form checks that eDatum, eCasOd and eCasDo are filled. For each missing one it calls CalriTro.CMsgText.MessageWDS with code "100" and the label text, sets pokracuj to False, focuses the control and exits. It then asks for confirmation with code "261" and exits on MsgBoxResult.No. After FrmTransCommit it reports success with code "260" and sets DialogResult to OK. The only problem is how the helper is named. Other forms are switching to bare CMsgText, including ones that currently write Global.CalriTro.CMsgText, so this one should match.

I'm only dropping the qualifier, not adding a local wrapper or alias. The other forms simply write CMsgText, and the goal is the same spelling everywhere. The catch clause still names CalriTro.CDSException in full. I leave it alone because it is a different type and not part of this cleanup. The risk is name resolution. Bare CMsgText has to bind to the same class, probably through a project-level import, and not to some other CMsgText that is in scope. I still need to confirm that before building. The "261" comparison depends on MessageWDS keeping the same return type, so that needs checking too.

A test should cover each validation path: the "100" message carries the right label text, including the lblCas plus lblCasOd and lblCasDo combinations, pokracuj ends up False, and the right control gets focus. It should also check that answering No to "261" stops the save, and that a successful save shows "260" and closes with DialogResult OK.